GetValue01FromTouchPoint in TouchInputSlider01 is harder to read than it needs to be. It starts retValue01 at a placeholder value that no caller ever receives, with a comment defending it, and it names the binary button's width binaryButtonWithPercentGame, which is unclear. Tidy both up so the method is easier to follow, without changing what any touch returns.

Right now retValue01 starts at screenRect.width/2.0f. The comment says that value is overwritten before every return, so it never reaches a caller. Keeping it suggests a default that doesn't exist. Worse, half the width isn't even a 0..1 value, so a reader could mistake it for a fallback. I'll declare the variable without an initializer. Then the compiler's definite-assignment check proves the claim the comment was only asserting, and the comment can go. I still need to check the part of the method I'm not editing, in particular the binary-button branch where pPt.x > binaryButtonX. Every path that reads or returns retValue01 must assign it first, or this won't compile. I'm not rewriting the method into direct returns because I want the change small.

The other change is a rename. binaryButtonWithPercentGame becomes binaryButtonWidth, since it holds screenRect.width * 0.37f, the pixel width of the button. It is a local, so the change only touches its declaration, its assignment, the binaryButtonX calculation and the divisor in the clamp. Behaviour should be identical. A test should pin the worked example from the comment: with the button, a 200-wide rect and a touch at x offset 63 reads 0.5, and a touch in the left inset reads 0. It should also cover a touch in the rightmost 37%, which reads 1, and a point outside the inset rect, which returns null.